Passwords that users set are kept in the database exactly as typed, so anyone who opens the database file can read them. They should be stored in a form that cannot be read back. Signing in, creating users and changing passwords must keep working, and editing a profile without a new password must leave the old one.

In this module, the create handler binds the form onto a new User with BindTo and inserts it unchanged. The update handler loads the user by id, checks for the Admin claim or a matching username, binds and updates. Both write Password as typed. Sign-in now looks the user up by name only and checks a PBKDF2 hash through UserMapper, so these handlers must store what UserMapper.HashPassword returns, or no new or edited user could sign in. HashPassword already passes null through.

The update handler is the tricky one. An edit form with the password left blank must not hash an empty string and lock the user out. So I hash only when Request.Form.Password is non-empty. I still need to check what BindTo does with a blank field, so the stored hash survives. Hashing the already-loaded value again would be wrong too. The test should change a password over PUT, log out, and sign in with the new one.